The example host program can only play the finite levels: `example <level> <sorts>`. The game also has an endless mode, which the title screen starts in realm 1, with combos, boss, bonus and combo phases, new wastes appearing mid-game, a cat to click, and hearts that run out. None of that can be seen from the example today. I want to run `example endless <sorts>` and get a readable trace. It should show each throw, the combo, hearts, throw interval and total score, the phase changes, new-waste popups and cat clicks, and the final and best scores.

Right now Main accepts exactly two arguments and requires the first to parse as an int level. It loads "Levels", prints the level select, and then plays the chosen level through PlayLevel. PlayLevel pulls wastes with NextWaste, sends each one to a bin with Send, and prints a right/wrong verdict. The sorts queue is built in the middle of Main, after the level-select output. Bin walks the "Trashes" children looking only for GrabBehaviour. The endless scene's bins probably carry GrabBehaviourInfinite instead, so Bin would find nothing and every throw would land as "falls past the bins".

I'll accept the literal "endless" as the first argument. The parse condition has to short-circuit, so "endless" never reaches int.TryParse, and level has to be initialised first. The usage text changes to match. The sorts queue moves up, before the branch, so both modes share it. Endless starts the way the title button does: I create a loadLevel component with levelToLoad "Endless" and realmID GREEN_INFINITE and call LoadChosenLevel. I don't call Application.LoadLevel directly, because the button presumably sets the realm parameters the scene reads. The game side also needs an "Endless" scene registered, and that part is handled in the Game setup.

For the bins, I could write two parallel branches, or pull a shared interface out of the game scripts. I'll go with the lighter option of treating the bin as a Component and reading trashId and firstDetection through dynamic. Both behaviours probably expose those same fields, and this keeps the game code untouched. Send then casts back to Component to reach gameObject. The verdict text used to be computed inline in PlayLevel; I'll move it into a Where helper so endless and the finite levels print the same phrasing. It has to be computed before Send, because sending may destroy the waste or change the state.

The endless player has to act between throws. The new-waste popup pauses the game until it is closed, and the cat has to be clicked while canBeClicked is true. So NextWaste gets an optional per-frame callback. The callback closes the popup through WasteAddedPopupToggle(false), sends OnMouseDown to the cat, and reports when successfulSortingCalculated changes, meaning points were credited. Phase announcements hook GameEvents.OnBossPhase, OnBonusPhase and OnComboPhase and print the generator's frequency or the bonus text. The default callback is null, so PlayLevel behaves exactly as before. After each throw I print the verdict, the combo texts, the hearts, the interval and the total. The hearts are clamped at zero with Math.Max, since lifeNumber could go negative on the final miss.

Edge cases. If the sorts run out before the game ends, the run prints a message and returns 1, as the level path does. A null waste from NextWaste means the end panel is up; the timeout also yields null and ends the loop. After the loop I run two more frames so the end panel's endlevel texts fill in, then print your score and best score. The random seed is set to 1 before the branch, so endless runs are deterministic.

Tests should start endless the same way the button does. They should check that three right sorts lead to the boss phase with the frequency scaled down, and then run on into the bonus and combo phases. They should check that three misses bring up the end panel and that the displayed score has as many digits as the stored one. With Game.Install moving into the shared EngineTest constructor, every test gets the scenes. MusicAccelerator's empty handlers also need real pitch changes for the music checks.